The story-root setup code is hard to read because its locals have generic names that say nothing about what they hold. Examples are `list`, `current`, `component` and `gameObject`. The name `gameObject` is the worst case, because it sits right beside `base.gameObject` in the same methods, so it is easy to confuse the loaded or found object with the component's own object. I want these locals renamed so the names say what they hold. Behaviour must not change. The code loads prefabs and looks up the first and last sequencers, and it should be safe to review and change without misreading which object is which.

Right now `Init` gathers every `USActorRoot` under this object into a local called `list`. It then walks that list with a loop variable called `current` and calls `USActorRootUtil.LoadActorRootSubObj` on each entry's transform. The comment above the loop explains that the list is filled before any loading, so roots that the loads create are not visited. `GetAllChildWithActorRoot` fetches the component into `component`, adds it if it is non-null, and then recurses over the children. `LoadUSStoryPrefab` loads into a local named `gameObject`. It logs an error if that is null; otherwise it strips "(Clone)" from the name, parents it, and resets the local position, rotation and scale. The first/last sequencer lookup reuses another local, also named `gameObject`, for both `FindChildByRelPath` calls.

The problem is naming, not logic. A local called `gameObject` inside a MonoBehaviour shadows the inherited property. The code only stays correct because it writes `base.gameObject` whenever it means the component's own object. Anyone editing it later who writes a plain `gameObject`, expecting this object, silently gets the loaded prefab or the found child instead. `list`, `current` and `component` are not dangerous, but they make the reader trace types to learn what is being collected.

My plan is plain renames. `list` becomes `actorRoots`, `current` becomes `actorRoot`, and in `GetAllChildWithActorRoot` `component` becomes `actorRoot`. The loaded prefab becomes `storyObj`. The sequencer lookup local becomes `usObj`. I am keeping the single reused variable for the first and last lookups instead of splitting it into two. Splitting would restructure the nested else-chain, and I want this pass to carry no risk to control flow. I am also not touching `base.gameObject`; once nothing shadows the name it could become just `gameObject`, but leaving it keeps the change purely local. The comment in `Init` still reads correctly with the new names.

A nearby animation-lookup routine has the same habit, with `component`, `componentInChildren` and a string called `text` used as a resource path. It gets the same treatment: `anim`, `player` and `clipPath`. This keeps the two areas consistent.

There are no real edge cases because no expression changes. I need to check that each rename covers every use inside its scope. In particular the second `FindChildByRelPath` assignment and its null check must both switch to `usObj`. If one slipped, the code would either fail to compile or end up referring to `this.gameObject`, which is exactly the confusion I am removing. The renamed locals must not collide with fields or parameters. `actorRoot` is declared in two different methods, which is fine.

Compiling is the main check. For a test, I would pin down the existing behaviour. Actor roots present before loading get their sub-objects loaded, and roots that the loads introduce are not. A loaded story prefab ends up parented with zero local position, identity rotation and unit scale. A missing first or last path, or a missing `USSequencer`, produces the same error messages as before.